When a boss level with Boss1 is restarted from the pause menu, the boss fires too many bullets per attack, and the excess grows with each restart. A single attack of its first skill should always fire the same volley (four or five bullets), however many times the level has been restarted. Otherwise a restart makes the fight harder than a fresh start.

Boss1's Init subscribes EventSkill to Ani.AnimationState.Event every time it runs. A restart from the pause rebuilds the level from the pools, so the same Boss1 object gets Init again, and the handler ends up attached twice. That handler fires the bullets on the "atk" event. Each restart adds another copy, so one animation event fires the skill's bullets once per subscription. The fix I want is to remove the handler right before adding it, which makes Init idempotent. Subtracting a handler that isn't attached is harmless on a fresh boss. I could unsubscribe on disable or death instead, but that relies on every exit path being covered. Pairing the removal with the subscription in Init catches every re-init. Other ParentEnemy subclasses probably subscribe the same way and still need a look.

The test goes in BossTests. It plays boss level 0, pauses, restarts, then moves right until boss.IsStopCam so the boss wakes and the camera settles. After that it steps left to stay out of reach. It polls until CountSkill1 reaches 2, collecting every distinct active bullet in PoolManager.Ins.LstGBullE[5]. It asserts that four or five distinct bullets appeared, which is what one "atk" event of the first skill1 should fire. A doubled subscription would fire more than that.